During the Excel product import, a product that already exists in the master table but has no per-office detail row for the logged-in office is treated as brand new. The import then goes down the new-product path. Such a product should be recognised as existing and simply gain a detail row for this office, with zero prices as a new product would have. Only products that truly don't exist should be created.

Right now the import builds strSql and fetches prow with GVar.Db.GetDataRow. The existing comment says a product counts as found only when a product_d row exists for the login office, so the lookup probably joins product_m to product_d on the office code. When that join misses, prow is null and the row falls into the new-product branch, even though pcode is already known from product_m. That causes a duplicate master record, or at least a wrong branch. The new-product branch doesn't need changing. Nor should the lookup become a left join, because the code after it reads product_d fields and expects them to exist.

So when prow is null and pcode > 0, I'll insert a product_d row for GVar.LoginUser.OfficeCode with buyprice, saleprice and baseprice all 0 and data_updater set to the user code. Then I'll re-run the same query. If the insert affects no rows, I close pd and return false, the same as other failures. A test should cover three cases: an existing product without an office row ends up with exactly one zero-priced row and takes the existing-product path; an unknown pcode still creates a product; and an existing office row is left untouched.